The preview reader builds a menu tree from a definition file, but the tree it builds is wrong in three ways. Only the first Parts in the entire file is attached to a folder, so nested folders come out with no part. When a part holds several commands, for example a title edit and a transit, only the last one survives. A file that fails partway through, such as one with a non-numeric value, still yields a half-filled preview that looks valid. Each folder should get its own first Parts, every command of a part should be kept, and an unreadable file should give no preview.

Today the reader tracks parts ownership with partsIsWorking. It starts true, and the first Parts element clears it, so only that one Parts ever starts newPartsList and gets attached to the innermost open folder in menuFolderListIsWorking. Every later Parts, including the first Parts of a nested MenuFolder, leaves its folder's parts empty. The comment calls this the same first-seen rule as menuFolderIsWorking, but for parts the rule should apply per folder, not per file.

The fix is to set partsIsWorking back to true each time a MenuFolder is read, right after GetMenuFolderNodesData and before the menuFolderIsWorking branch. Then the first Parts inside that folder becomes its part, and a second Parts in the same folder still doesn't replace it. I considered keeping a stack of flags that mirrors the folder stack. It would be more exact once an inner folder closes and the outer one continues, but nothing I need now depends on that. A single reset matches how newParts already goes to the innermost open folder. I'll update the comments near the flag and near the attach site so they say "the folder's first Parts".

The second problem is in GetCommandDataNodesData. Both the PlayCommand path on the parts side and TitleEditCommand call it, and each call creates a fresh CommandData and assigns it to the current part. That is either the last entry of the innermost partsList, or the Parts itself when its partsList is empty. The assignment replaces whatever CommandData was there, so a TitleEditCommand followed by a TransitCommand keeps only the transit. I don't want to restructure how each command kind calls this helper. Instead I'll make the assignment keep an existing CommandData and fall back to the new one only when there is none. I'll then point the ref commandData at whatever the part actually holds, so the caller's following Get*NodesData fills the shared object. The case where no Parts is open doesn't change: the CommandData is still created and attached nowhere. Whether other command kinds reach the part through this same helper is probably true, but I still need to check each caller.

Third, the catch block only stores ex.Message in message, which nothing reads, and then the method falls through and returns the partially built preview. A bad attribute, such as a non-numeric top, therefore yields a preview missing everything after that point, with no signal to the caller. Returning null from the catch makes the failure visible, and the finally block still runs its cleanup. The alternative is to return the partial preview and surface the message, but that would need a new way to pass the message out. Null is the smaller contract. I do need to look at the callers of ReadXmlFile, because any that dereference the result without a check will now throw where they used to show a broken tree.

Edge cases: a part whose CommandData holds two commands of the same kind will now have the second one write into the same object, not into a fresh one. The PlayCommand comment on the parts side also needs to say the command lands in the part's existing CommandData. A part that is a partsList entry and a part that is the Parts itself both follow the same keep-if-present rule.

The existing test should grow to pin all three behaviours down. It should use an outer folder with two Parts, tops 10 and 20, and assert that the outer part has top 10. A nested folder with its own Parts at top 30 should carry a CommandData holding a TitleEditCommand and a TransitCommand. The test asserts the inner folder's part has top 30, that the title value is still present and that the transit's linked folder id is set. Playlist data after the menus should still parse. Then the file is rewritten with top="ten" and ReadXmlFile should return null.